When a player actually clears a stage, nothing records the clear. MyScore and the ClearStageNN flags stay unset, so the title tweet does not reflect how far the player really got. After moving on, the next stage also answers with the previous stage's Master, so StageNo is stale. Clearing a stage in normal play should record it, and each new stage should report its own number.

Today the clear routine in GameManager plays the clear tween, turns on the clear button with manager.btn.Clear_On, and stops there. It never asks the Master to StageSave. SceneMove fades out and loads the next scene without telling the Master anything, so the old Master is probably carried over and keeps answering with its own StageNo. The scene test that checked saving and hand-over only passed because it called Master StageSave and Master StageMove by hand. In real play nothing sends either message. I will have the clear routine send StageSave to "/Master" right after Clear_On. SceneMove will send StageMove with the same where argument once the fade-out ends and before it switches on where. I still need to check how StageMove treats "title".

The old tweet test set MyScore directly, which hid the gap. I will replace it with a play-through. It clears st07 with 2304 and goes on through GoClear. It asserts that st08 has a Master with StageNo 8, clears st08 with 6981 after reading its intro, and expects both ClearStage flags and a tweet for stage 8. That needs Game.Stage split so that Intro can run on a scene reached mid-game, and PuzzleTests.Clear made internal. The hand-driven scene test then adds nothing and can go. The existing test that MyScore only rises still guards the score from dropping.